The upload jobs still check communication results against older, separate status enums such as Comm.CommStatus. Each job should instead judge success and partial success by one shared communication result. Parameters the device does not provide should still not fail the whole upload.

Today this job polls the comm object and takes its status. Two checks read that status. First, it treats comOk and comObjectNA as success, so each item applies its own part of the reply. Second, the details report returns CsrUpDownload specific data only when the last status was comOk, and reports error info otherwise. Other jobs do the same against their own enums, CommStatusJaldeto and CommJob.DorrarenCommResults, and those jobs are moving to NetCommWrapper.VVOCommState. If this job keeps comparing against Comm.CommStatus, it probably misreads the values the shared wrapper returns.

I am mapping the values one to one. comOk becomes VVOCommState.OK. comObjectNA, the "device lacks this parameter" result, becomes VVOCommState.VVOErrorCode, which is what the sibling jobs use for partial success. The comment needs the same rename. I am keeping the uint casts because commStatus is compared unsigned here. A test should check three things: an OK reply applies all items and yields specific data; a VVOErrorCode reply still applies the items but reports error info instead of details; any other status skips the apply loop.